When an animal is waiting at a zebra crossing and the crossing stops holding it, for example because it has left the crossing's trigger, the animal stays stuck there. It should go on across and keep walking. Please add a test that covers this.

Today FSMStateAnimal_RunZebra has an empty Reason, so an animal in RunZebra only moves on when the crossing sends it to AboveZebra. FSMStateAnimal_WaitZebra only falls back to Move when EnterTrans is null or after maxWaitTime seconds. If the crossing's animalsList no longer contains the animal, nothing ever releases it. I'll add a HoldsAnimal query to City2TriggerZebra, which checks animalsList. Each state's Reason asks that trigger, found through EnterTrans's parent. RunZebra then switches to AboveZebra so the animal crosses, and WaitZebra switches to Move. I ask the trigger directly because the state can't otherwise tell that it has been released.

The test builds the road with hippos and turns the zebra at (6, 7) on. It waits for a hippo in RunZebra and moves it five units beyond EnterTrans, away from ExitTrans, so it leaves the trigger. Then it waits for Move and asserts the hippo ends up on the other side of the tile in z.